With asynchronous sockets enabled, a connect that completes immediately is never reported. The client then hangs with no join and no error callback. Every connect should end in either the join flow or an error callback, whether it finishes at once or later.

Right now, when SocketConnection.UseAsynchronousSockets is set, I build a SocketAsyncEventArgs, attach an anonymous handler to its Completed event, and call s.ConnectAsync(args) while ignoring its return value. ConnectAsync returns false when the operation finished synchronously, and in that case Completed is never raised. So the success path, where handlers are attached and the join is sent, never runs. Neither does socketConnectError. The caller just waits.

The fix is to keep the completion logic in a named EventHandler<SocketAsyncEventArgs>, subscribe it to Completed, and call it directly when ConnectAsync returns false. Then both paths share one body. I don't want to duplicate the success and error branches, and I don't want to block waiting for completion. That would defeat the asynchronous mode.

The handler reads args.SocketError, so a synchronous failure also reaches socketConnectError. In the synchronous case the handler runs on the calling thread, not on a pool thread, which is worth keeping in mind for the callbacks.

A test should force an immediate completion, or mock ConnectAsync to return false. It should check that the join or the error callback fires exactly once.